The comments in the overlay setup assistant's profile handling name modes that the code does not use. They mention Reconstruct, Horizontal, TableAbove and Model. A reader who trusts them gets the wrong picture of which discharge-lines mode each profile ends up with. The comments should describe what the code actually does.

After a successful Profile.ImportProfile, the import handler sets Profile.DischargeLinesMode to DischargeLinesModes.MouseMove, but the comment above it says imported profiles always use Reconstruct. The code is right and the comment is stale. It should say MouseMove. Renaming anything in code to fit the comment would be backwards, because the behaviour is what we want.

The profile-type setter assigns ProfileType and then switches on _profiletype, starting with ProfileModes.Points. Its comment says Horizontal and TableAbove always reconstruct and Model keeps the current mode. Those names probably are not members of ProfileModes. I believe the later cases are Shape and Form, which force MouseMove, and AreaRed, which leaves the mode alone. I still need to read the rest of the switch and confirm this before I write it down. Nothing about behaviour changes here, so no new test is needed beyond a clean build. I am fixing the same kind of stale names in comments in the neighbouring view models at the same time.